Tidy up the request-building and response-parsing code in GardeRel. Two spots use roundabout forms: a temporary variable used once, and a boolean flag set through an if-block. Behaviour must stay exactly the same, but the code should read more directly.

When a data cell in the form loop is a string, int or double, the code puts it into a StringContent held in a temporary variable, data0. That variable is used once, in the formData.Add call with the field name. Later, isSuccessful starts as false and becomes true only when checkSuccess(jsonResponse) returns true. Nothing here is broken. Both spots are just wordier than they need to be, and the extra lines hide what the code does.

I will pass the new StringContent straight to formData.Add. I will also assign isSuccessful directly from checkSuccess(jsonResponse). That works because checkSuccess is used as a bool in the condition, so the value is unchanged and isSuccessful still depends only on the "success" key, as its comment says. Evaluation order and arguments stay the same. The FileEntry branch and the codigoRespuesta/mensaje handling stay as they are. Existing tests for form posting and for success detection should pass without change, and no new test is needed.